The menu tests check what the player sees by reaching into EZ GUI components: a progress bar's value, a sprite's alpha or animation name, a scroll list's position. The `screen` command does not report any of this, so someone driving the game from standard input cannot see locks, trophies, golden nuts, the battery bar or scroll positions. A click also lands on a button that sits under an open pop-up, which a player could never touch. I want `screen` to show what is visible on the UI and what is heard, and clicks on unreachable controls to be refused, so the tests can check the same printed output a user reads.

Right now the world select test reads `UIProgressBar.Value` on the Battery and `Color.a` on each Locker. The stage test reads `GetCurAnim().name` on the Trophy and golden nuts, plus alpha on the Locker and Trophy. The arrow tests keep a `UIScrollList` and assert `ScrollPosition`. These checks pass or fail on component state, not on anything the program prints. An alpha of 0 means "not shown", but the `screen` command says nothing either way. So the console interface and the tests can disagree about what is visible. I want the tests to go through `screen`, the way the text assertions already go through `Text`.

That means `screen` has to list the UI's non-button sprites. I plan one line per parent object, each sprite given with the animation it plays, or its value for a progress bar, then a line for each scroll list giving its position. Sprites that are hidden or have an alpha of 0 stay out. That filter decides what stage 02 shows: with no trophy yet and no locker, only the three golden nuts off appear. For stage 03 only "Locker" should appear. I need to confirm that the golden nuts under a locked stage really are hidden and not just behind the lock. Otherwise that line will list them too. For the tests, a small helper in the shared test base can run `screen` and return whatever follows the object's path on its line.

Sound belongs in the same picture. Muting with the Title's SoundButton sets `AudioListener.volume` to 0, yet the music source keeps playing. `screen` already lists looping sounds with their volume. The mute test should pin down that it reports "MusicMenu (volume 0.00)", meaning what is actually heard. I still need to check that the printed volume takes the listener volume into account, not just the source's own volume.

The click command presses any active button. In the credits test I can click the FacebookButton again while the pop-up is up, and it would fire a second time. EZ GUI only delivers touches on layers that one of the UI manager's cameras has in its mask. So the check should be whether any camera of the scene's UIManager covers the target's layer, and if none does, print an error that the object can't be reached. If the scene has no UIManager at all, nothing is reachable, which seems right for a UI click. Checking this inside the click command, rather than in each test, keeps the console user and the tests consistent.

For the stage arrows I also want to pin down the bounds, not just one step and back. Right goes to 0.50, Right again to 1.00, then Left back to 0.50, with 40 frames between each. A short loop over those pairs keeps that readable. The world select arrows stay at 1.00 and 0.00, now read from `screen`.

Other work comes along with this. The "new run" reset of statics lives in the test base today. The `load` command needs it when an editor scene is loaded, so it should move next to the commands, and the HUD tests should call it there. The HUD clear screen's golden nut check can then use the same helper. What the tests should pin down is the exact line text, the refusal message, and the muted volume.